The test helpers for driving the update client form carry a small private wrapper that exists only to click a button, and it is used in one place. It adds indirection for a single call. The goal is to fold it into its only caller, with no change to how tests behave.

Right now `Click(form, name)` looks the control up with `Find`, casts it to `Button` and calls `PerformClick`. As far as I can tell, its only caller is `Press`, which returns a step that clicks the named button and then returns true. The step signals that the click opens a dialog or starts a job that ends in a message. Having a separate method for a one-line body makes readers jump around for no gain, since `Press` is the meaningful name that the test scripts use.

I'll put the find, cast and click directly inside the lambda in `Press` and delete `Click`. Keeping `Click` and inlining something else would not reduce anything. Behaviour stays identical: the same lookup through `form.Controls[name]`, the same cast, which fails if the control is not a button, and the same return value. I still need to confirm nothing else in the file calls `Click` before removing it. No new test is needed beyond the existing scenarios still passing.